In the social explore test, after the game loses focus and time advances while unfocused, the test polls until the Collect button shows up. If the offline progress isn't applied when focus returns, the test just keeps waiting instead of failing. It should check the state right away and fail clearly.

The test calls Engine.Focus(false), waits 400 seconds of game time, then calls Engine.Focus(true). Right now it uses game.WaitUntil to poll game.Show() until "ExploreBtnInfo text=\"Collect\"" appears. That checks that the exploration eventually finishes, not that the elapsed background time is credited when focus comes back. If the catch-up on refocus were broken, the exploration would probably still complete in the foreground later, and the test would pass anyway or hang until some timeout. That hides the regression this part of the test exists to catch.

My fix: wait a short fixed time of 0.5f so the UI can refresh after refocus, then use Assert.Contains once on the same string. The button has to read Collect almost at once, which pins down that the 400 seconds spent unfocused count toward the exploration. After this point, the ExploreLog click and the WaitUntil on the log entries stay as they are, since those only need the UI to settle.